In the password policy settings dialog, the minimum length typed into the field is sometimes not the value that gets saved. Under Mono the control's value lags behind what the user has typed. Saving should store exactly the number entered. Out-of-range or non-numeric input should be refused with a clear message rather than written silently.

Today cmd_Zapisz_Click writes ((int)num_MinimalnaDlugosc.Value).ToString() to the global ini under PolitykaHasel/MinimalnaDlugosc and closes the form. Under Mono the NumericUpDown's Value does not reliably pick up text the user has just typed, so the previous value gets saved. The control's Text does hold what was typed, so I will parse that with int.TryParse instead. Forcing the control to validate first is another option, but its behaviour under Mono is exactly what I can't trust, and parsing Text directly sidesteps that.

Reading raw text means I also lose the clamping the control would normally do, so I check the range myself. I accept 0 through 64 inclusive. Anything else, including non-numeric text, shows an error box ("Podaj liczbę od 0 do 64!") and returns without writing the ini and without closing, so the user can fix the entry. I should check that the control's Minimum and Maximum in the designer agree with 0–64. A test should pin three cases: typed text is saved even when Value is stale, the boundaries 0 and 64 are saved, and -1, 65 or letters leave the ini untouched.